The AI drawing code in Product.Voyager no longer builds against the drawing library. Its mapping from AI drawing type strings such as "RayLine", "GannAngle" or "BoxLine" to drawing tools uses tool names that the library does not have. The horizontal-line path has the same problem. The opacity clamping also uses a helper the project's target framework lacks.

This needs to build again. Each AI drawing type should map to the library tool of that kind, and an unknown type should mean "no drawing tool". Opacities must still be limited to the 0–1 range.

Today GetToolType switches on the drawing type string and returns members such as ToolType.ArrowUp, ToolType.RayLine, ToolType.SegmentLine, ToolType.EquidistantCycle, ToolType.BoxLine and ToolType.PercentageRetracement, with ToolType.NULL as the default. The horizontal-line branch of AddDrawLineAsync passes ToolType.HorizontalLine. The tool type the drawing library actually uses is Weldalio.DrawLineLib.ConfigModels.ToolType, and its members are named differently. The code therefore does not compile against that enum. The bare name ToolType probably also does not resolve to the library's enum unambiguously in this file.

I want the name pinned down once, so I'm adding a using alias for Weldalio.DrawLineLib.ConfigModels.ToolType at the top of the file. I could fully qualify every reference instead, but there are twenty uses in the switch alone, and that would bury the mapping. The switch's job is to translate the AI's vocabulary into the library's. Renaming library members to match the AI strings is not my call, so the translation belongs here.

Then I map each case to the library member of the same kind:
- HorizonLine for the horizontal line
- ArrowMarkUp and ArrowMarkDown for the arrow marks
- HalfLine for a ray and Line for a segment
- PeriodLine for the equidistant cycle and FibPeriodLine for the Fibonacci cycle
- GoldenSectionLine, JiangEnAngleLine for the Gann angle, NewBoxLine and PercentageLine

Where names already match (Text, StraightLine, ArrowLine, Rectangle, AmplitudeRuler, TimeRuler, SpeedResistance, Triangle, Callout), nothing changes. The library has no NULL member, so the fallback becomes Pointer, which means no drawing tool is active. I'm updating the doc comment to say that. It keeps the note that any type added to a two-point branch in AddDrawLineAsync needs a case here too.

Math.Clamp does not exist on the framework this project targets, which is probably an older .NET Framework. The opacity lines in the style-options builder therefore become Math.Max(0d, Math.Min(1d, value)). For ordinary values the result is the same: below 0 gives 0, above 1 gives 1, and anything in range passes through. A missing opacity still yields null, because the HasValue check stays in place. I'm not adding a local clamp helper, since there are only two call sites.

The Pointer fallback needs care. The AddDrawLineAsync branches that call GetToolType probably hand its result straight to DrawLineService. A drawing type that reaches a two-point branch without a case would then ask the service to draw with the pointer. Whether the service treats Pointer as "nothing to draw" or fails still needs a look. The old NULL default had the same concern, so this is not new, but the comment is there to stop that gap from opening.

Other files in this build fix change alongside this one. There are IntPtr casts at IPC call sites, extra arguments to RequestMarketSecurityListV2, a SortArgs alias, and InternalsVisibleTo for Weldalio.Tests. Tests should pin the full string-to-tool table, so that every AI type lands on its intended library member and an unknown string gives Pointer. They should also pin opacity clamping at values below 0, above 1, inside the range, and null. GetToolType is private, so those tests probably have to go through an internal path now visible to the test assembly.